The "arrange" entries in the tab bar's right-click menu don't do what they say. Choosing the top or bottom layout leaves the bar where it is. At least one entry moves the bar to the wrong edge: the item meant for the bottom layout docks it left instead. Each arrange entry in the context menu should put the bar in the layout it advertises: top, bottom, or one of the vertical left/right variants. Buttons should be repositioned to match. Users depend on this menu to place the tab bar, so a silent no-op or a wrong dock is confusing.

Sub4_Click is the shared handler for the arrange menu items. It works out which item was clicked by comparing the sender's Name against string literals. Then it sets tabbarMode, sets Dock, and relocates every tabButton, using GetLocationOfButton_Hor or GetLocationOfButton_Ver. The literals it checks are "TabBar_ContextItemArrangeTop", "TabBar_ContextItemArrangeBottom", "TabBar_ContextItemArrange3", "TabBar_ContextItemArrange2" and "TabBar_ContextItemArrange4". These probably no longer match how the menu items are named where the menu is built. A name that matches no branch falls through and nothing happens, so top and bottom do nothing. "TabBar_ContextItemArrange2" is also caught by the Vertical_Left_HorText branch, which would explain a bottom choice docking left.

The fix is to line the literals up with the actual item names. "TabBar_ContextItemArrange1" should give Horizontal_Top and "TabBar_ContextItemArrange2" Horizontal_Bottom. "TabBar_ContextItemArrangeBottomText3" goes to the vertical-text branch with the width comment. "TabBar_ContextItemArrangeTopText3" gives Vertical_Left_HorText, and "TabBar_ContextItemArrangeBottomText4" gives Vertical_Right_VerText. The names are unclear and inconsistent, but I still need to confirm them against the menu-construction code, because any other spelling fails silently. I could instead compare the sender by reference to the item fields, or switch on a Tag. That would be sturdier, but it would change how the menu is wired. For now I keep the handler's existing string-matching style and make the names agree.

I should also check anything else that keys off these item names. Likely candidates are code that ticks the current mode in the menu and code that restores a saved tabbarMode. A test should raise the click on each arrange item and assert the resulting tabbarMode, Dock, and button locations. It should include a check that the Arrange2 item now docks to the bottom and not the left.